Clearing the work collection bound to the log controls leaves every log source attached, because a Reset carries no old items. Clearing should detach all sources so they stop feeding a view that no longer lists them. This should behave the same way across each of the similar controls.

Today OnWorkCollectionChanged adds sources from e.NewItems and calls RemoveLogSource for each item in e.OldItems. A Replace carries both lists, so both branches run. A Reset, which Clear raises, normally carries neither list. Nothing is detached, and the attached sources linger in _logsources. I cannot diff old against new contents on a Reset, so the dependable response is to detach everything currently tracked. I iterate over _logsources.ToArray() because RemoveLogSource probably changes _logsources while I walk it.

The same handler exists in several controls, so each one needs this branch and an updated summary comment. A Reset raised for reasons other than Clear would also drop every source. I still need to check whether those collections can raise such a Reset while keeping items. A test should clear a populated collection and assert that _logsources is empty and that no further log output reaches the control. A second test should check that Replace still swaps sources.